The column-type enum names the form identifier inconsistently across the provider's statement builders: FormInstID, Formid, FormId and FormIDCOL. Other concepts have the same problem, such as DMkey next to DMKEYCOL. One consistent naming is wanted so the code reads uniformly and stays easy to maintain.

In this file, two switches build key values. One handles the current beginstamp and the other handles the old beginstamp, which is used before the new one is written. Both map ColumnTypeEnum.FormInstID to formID. The same concept appears under other spellings in sibling builders: Formid, FormId, FormIDCOL. The begin stamp and DM key also have mixed names (Beginstamp, Begintime, DMkey, DMKEYCOL). I'm standardising on FormID, and on BeginStamp and DMKey for those other two, while leaving FormStartTimeCOL, which also carries the begin stamp, for now.

In this file the work is only renaming the two case labels to FormID. What each branch adds stays the same. The enum definition itself, and every other switch that uses the old names, have to change together, or the build breaks. I still need to grep for any remaining FormInstID uses. Before merging the duplicate spellings into one name, I need to check that they were really the same concept. If two of them had different underlying values, folding them together could make a switch contain duplicate case labels, or quietly change which column gets which value. A test should confirm that the key lists built for a given table layout are unchanged.